When a GET response is served from the cache, every caller receives the same cached response object. Once one caller disposes it or reads its body, the next cache hit cannot be parsed. Each caller should get a usable reply of its own, and a cache hit should still avoid a network request.

Today, with FetchingStrategy.GetFromCache, the service stores the very HttpResponseMessage it hands back to the caller with _cache.Set. On a later hit it returns _cache.Get's object directly. The first caller typically wraps the reply in a using block and parses it, which disposes the message and its content. The second caller then gets a dead object from the cache. The same pattern exists in two places in the service, so both the store path and the hit path need fixing in each.

I'll add a private static CopyResponse helper. It reads the content into a byte array and builds a fresh HttpResponseMessage with the same status code, reason phrase, version, response headers and content headers, using TryAddWithoutValidation. I'll cache a copy, not the caller's instance, and return a new copy on every hit, so no one ever touches the stored object.

Copying only on store would still share one instance across all hits, and copying only on hit would leave the cached object owned by the first caller.

The test should run two GETs against a server that sends a max-age header. The first reply is disposed after parsing. The test then checks that the server saw a single request and that the second reply still parses to the right values.